The gauge drawing code is hard to read because of its variable names. In the arc gauge, `byb` holds the angle where filled segments end, and a loop variable `ByB` differs from it only by letter case. `minWith` is a misspelled copy of `barWidth`, and the sweep of the wedge gauge is called `tmp`. The level and lamp controls have the same problem with `procProc` and `GraGaradrientColor`. Please give these values names that say what they hold, so the angle comparisons and pen widths can be checked without tracing every assignment. Rendering must stay exactly the same.

The arc-drawing method computes one angle in radians from `Amount`, `minAmount`, `maxAmount`, `minAngle` and `maxAngle` using the (180 - i) mapping, and stores it in `byb`. The loop that builds the ellipse points computes each point's angle into `ByB`, adds it to `Angles`, and places the point on an ellipse shrunk by the bar width. Later each segment is drawn with the gradient if `Angles[i - 2] > byb`, and with `EmptyColor` otherwise. That comparison is the core of the gauge, and it is the hardest line to read, because the two operands differ only in capitalisation. C# allows that, but a reader cannot easily tell which is the value threshold and which is the per-point angle.

My plan is a rename only. The threshold becomes `valueAngle` and the loop variable becomes `angle`. The condition then reads as "this segment starts before the value angle", which matches the comment above it. In the wedge method, `tmp` becomes `sweepAngle`, because it is the sweep passed to `FillPie` and the comment already describes it as the value's share of 360 degrees.

`minWith` is an int set straight from `barWidth`, and nothing reassigns it. It only feeds `widthWithW`, `heightWithW` and the two `Pen` constructors. I would rather drop it and use `barWidth` directly than rename it, since a second name for the same number invites someone to think the two can differ. Dropping it is only correct if `barWidth` cannot change between those uses within this method. It is probably a plain field, but I still need to look at its declaration to confirm it is not a property that computes something. The `Pen` constructor takes a float, and the int converts implicitly just as `minWith` did, so the widths stay the same. I also remove the stray second semicolon after the `y` computation; it is harmless but looks like a leftover.

The same treatment applies to the sibling controls. `procProc` in the level gauge becomes `AmountRelative`, because it is the fraction of the range. `GraGaradrientColor` in the lamp becomes `GradientColor`, because it is the colour chosen from the on or off state. The Russian comments stay as they are. Only identifiers change, so every expression evaluates the same way it did before.

There is one compile-level edge case. C# rejects a local whose name conflicts with another local in an enclosing or overlapping scope. I need to check that neither the arc method nor the wedge method already declares `angle`, `valueAngle` or `sweepAngle` elsewhere, and that these names do not hide a field the method relies on. `angle` is the most likely to clash, since it is a common name. Because `Angles` differs in case, it does not conflict.

A test should pin down that rendering is unchanged. For a few `Amount` values (minimum, maximum, a midpoint, and a value exactly on a 2-degree step), the bitmaps from the arc, wedge, level and lamp controls should be pixel-identical before and after the rename. It is worth including a nonzero `barWidth` and nonzero `shiftX`/`shiftY`, because those feed the inset ellipse and the pen width that now read `barWidth` directly.